The daily mission countdown is wrong for the whole hour starting at 14:00 server time. Missions have already reset at 14:00, but the timer still counts toward today's 14:00, which is now in the past. It should count down to the next day's 14:00 reset.

In DailyMissionCoolDown, the next reset time is chosen from ZallaDexLogin.GameServer.ServerTime. If the hour is greater than 14, the target is 14:00:00 tomorrow. Otherwise it is 14:00:00 today. Between 14:00:00 and 14:59:59 the hour is exactly 14, so the check fails and the target becomes today's 14:00. That moment has already passed, so the remaining time comes out zero or negative for that hour. The fix is to make the comparison inclusive, so an hour of 14 also picks tomorrow.

I am keeping the hour-only check rather than comparing the full DateTime against today's 14:00. At 14:00:00 exactly, both approaches should roll over to tomorrow, and at 13:59 both still target today. A test should fix the server time at 13:59:59, 14:00:00, 14:30 and 15:00, and check that the computed target is today for the first and tomorrow for the rest.